On WebRequest, SetParameters and UpdateParameter store their values in the request headers instead of the request parameters. A caller who passes query or form parameters through either method ends up sending them as headers, so the server never receives them as parameters. Both methods should write to the request's parameters, and their doc comments should say so.

Right now SetParameters loops over the dictionary and calls SetHeader for each entry. Its summary even says "Sets the headers", and an inline comment notes that the entries go in as headers. UpdateParameter is the same: it checks Headers.ContainsKey, removes the name, and assigns into Headers. The names promise parameters, so this is a copy-paste slip from the header methods, not a deliberate choice. I'll point SetParameters at SetParameter(kv.Key, kv.Value) so it uses the same path as single-parameter adds. I'll switch UpdateParameter to Parameters with the same contains/remove/assign sequence. I'll also fix the summaries and the inline comments.

The duplicate-name behaviour in SetParameters should hold. The comment says a duplicate throws, and that is true only if SetParameter throws on an existing name, which I still need to check. UpdateParameter should keep overwriting. The null and empty preconditions stay as they are. A test should confirm three things: after SetParameters or UpdateParameter, the values appear in Parameters and Headers stays untouched. UpdateParameter replaces an existing parameter value. SetParameters with a name already present behaves as SetParameter does. I should also look for callers that have been relying on the header behaviour.